The test helper that checks whether every block has settled gives wrong answers for time-water levels. Their boards have five rows with row 0 at the bottom, so blocks fall toward lower row indices. The check needs to handle that orientation so that a new test on level 32 can assert that the board has fallen.

Today `Fallen` walks each of the 9 columns from row 1 upward. It returns false when a cell is empty ('.') and the cell at `r - 1` holds a block. That assumes row 0 is the top, so "under a block" means a higher index. On time-water boards, which have five rows with row 0 at the bottom, blocks fall toward index 0. The hole under a block is then at `r`, with the block at `r + 1`. For those boards the current check is inverted. A settled board fails it, and a hanging gap can pass.

I will derive an `up` offset from the row count: +1 when there are 5 rows and -1 otherwise. Then I compare `board[r, c]` with `board[r + up, c]`, bounds-checking both ends. This is simpler than keeping two loops. Treating exactly five rows as the time-water marker is a heuristic. It probably needs a look if a normal level can ever have five rows.

The level-32 test, where the last gift is collected while columns shift, should pin this down by asserting `Fallen(Board)` and the win popup.